The journal errors grid is written against members with unclear names: bhm, bhn, bhk, bhj on the error object, Config.dof.drd, and Utilities.erc. Anyone reading or changing the grid cannot tell what each cell shows or what a double-click does. The grid should read in plain terms. What it shows and how it behaves should stay exactly as now.

Today each error row fills the errors column from jobEvent.bhm(), the messages column from bhn(), and the timestamp column from bhk. It then paints the row with CopyScheduler.Config.dof.drd. On double-click it calls Utilities.erc(jobEvent.bhj) and beeps when that returns false. The error object now has readable members: Path, Timestamp, GetItemName() and GetMessage(). GetItemName returns the file name for a file error and the full path for a folder error. So I point the grid at those members, use Config.ErrorColor.Value for the back colour, and use Utilities.OpenPathInExplorer for the double-click.

This is a rename only. Columns, colouring and the beep stay as they are. The comment that RefreshRows reapplies the colour still holds. The double-click comment still mentions erc and bhj, so it needs rewording to match the new names.

I still need to check a few things. ErrorColor should be the same setting that dof.drd held. OpenPathInExplorer should keep erc's return meaning. Every other caller of the old names has to move as well.

A test should confirm that a file error shows only its file name, a folder error shows the full path, and a failed open still beeps.